The warehouse-cart pickup test in GarageTests is weak. On day 3 it picks a business pickup order and accepts whatever count the order's kit allows, capped at two. It should load a known order, a private van load of two identical cases, and prove the player sees the on-screen confirmation that the cart heads to the pickup bay.

Right now the test buys the Magazijnkar, then takes the first job that is a pickup, is a business job, and was created today. It quotes, books and walks to the rack. Then it asserts that G.Pieces equals the smaller of 2 and order.Kit[0]. That check tracks whatever the generated order happens to contain, so it can't catch a cart that loads too few pieces. It also says nothing about what the player is told.

On day 3 the non-business pickup is a van load with two of a kind, so I filter on !j.IsBusiness instead. I note that in a comment, because the test now depends on that day's job mix. With that order fixed, I can assert exactly 2 pieces. I also check through Shows that "Twee cases op de kar · naar het afhaalvak." appears, and pass Dump() so a failure shows the screen. If the day-3 generation stops producing a non-business pickup, First will throw, which is a clear enough signal.